Two writes to the same file that overlap break the termination-resistant file system. Both writers share one temporary name. The second open clobbers the first writer's partial data, and the first writer to finish moves that shared temporary file away before the other is done. A read running at the same moment can also land between "delete target" and "move replacement into place". This is now real because the background agent and the app can save the same files concurrently. Overlapping writers and readers of one path must each end with a complete file, and the last finished write should win.

Today OpenWrite opens `path + WritingSuffix` and wraps it in a ReplacingStream. On dispose, the stream calls Replace, which moves `path.writing` to `path.written` and then runs Recover. Recover checks for the `.written` file, deletes the target if it exists, and moves `.written` into place. OpenRead and OpenAppend call Recover first, and FileExists looks at both the target and `.written`. All of this assumes a single writer per path. With two writers, both streams point at the same `.writing` file. The second OpenWrite truncates or competes with the first. Whichever writer disposes first moves a file the other still has open or is still filling. The second move then fails or moves the wrong bytes.

The root problem is the shared temporary name. I'll give each open a unique writing path, `path + "." + Guid.NewGuid().ToString("N") + WritingSuffix`, and keep it in the ReplacingStream so Replace knows exactly which file to promote. While the bytes are being written, the writers can't affect each other. The Guid lives in the middle of the name, so WritingSuffix stays at the end. Any code that finds leftover `.writing` files by suffix probably still works, but that needs a look.

The promote step is still a multi-step sequence on `path.written` and `path`, so it needs mutual exclusion. I'll use one static lock object around Replace, Recover, OpenRead, OpenAppend and FileExists. A per-path lock would be finer, but it adds dictionary bookkeeping, and these steps are short file operations. The lock is static because the app and the agent may each compose their own TerminationResistantFileSystem over the same store, and an instance lock would not serialize them. That only covers threads in one process, though. If the agent really runs as a separate process, this lock does not help, and that needs checking. Monitor locks are re-entrant, so Replace calling Recover, and OpenRead holding the lock while calling Recover, are fine.

Inside Replace, a `.written` file may already exist. It could be left by an earlier termination, or by another writer whose Recover has not run yet. MoveFile onto an existing name probably fails, so I'll delete any existing `.written` first. That discards an older complete write in favour of the one finishing now, which matches last-finished-wins. OpenRead returns the stream while holding the lock. The lock only covers opening the file, not reading it. A later Replace can still try to delete a target that an open read stream is using, and whether the store allows that needs a look.

The other files use of these paths should not need changes. ReplacingStream's constructor gains the writing path. The tests now clear isolated storage file by file instead of calling Remove, and they exercise the background agent writing after the app. A focused test should open two write streams on one path, write different content to each, and dispose them in either order. It should then check that the result equals the last-disposed content and that no `.writing` or `.written` files remain. Another test should run reads in parallel with repeated writes and check that every read sees a complete version of the file.